The test helper's Close on the RaldaLia app can hang a test run forever when it gets called twice, for example from a test body and again from cleanup. Calling Close more than once should be harmless, so that teardown always finishes.

Right now, Close in RaldaLiaApp does its whole shutdown every time it is called. It aborts the form's private registryThread, which it reaches through reflection. Then it closes any open popups and marshals the form close onto the UI thread. On the second call, the first close may already have the UI thread ending its message loop. A fresh Invoke posted at that moment is never pumped, so the caller blocks forever. Checking Form.IsDisposed or InvokeRequired would not be reliable, because the window can still look alive while the loop is finishing.

The simplest fix is a plain boolean field, closed, that is checked and set at the top of Close, so later calls return at once. Close is probably only called from the test thread, so I don't think it needs a lock, though I haven't confirmed that every caller uses the same thread. A test should call Close twice in a row and show that the second call returns promptly instead of hanging.